In the download module's business layer, anyone with Add or Modify rights can submit a record already marked as checked (approved). They can also fill in any creator name and ID they like. Approval should require the Check right, both when creating and when editing. The creator fields on a new record should always reflect the logged-in user, so approval status and authorship can be trusted.

Right now `Add` only calls `ValidateRight("Add", Guid.Empty)` when `CheckRight` is on, and `Modify` only calls `ValidateRight("Modify", guid)`. Whatever arrives in the dictionary is then passed along, so the check-status field `P1894_16_182` and the creator fields `P1894_16_175`/`P1894_16_176` come straight from the caller. I'll read the incoming value of `P1894_16_182` as a string. If it is non-empty, not "0" and not "false" (case-insensitive), I'll also demand the "Check" right: with `Guid.Empty` in Add and with the resolved guid in Modify. An absent or unchecked value needs nothing extra, so ordinary editors can still save drafts or clear nothing by accident. I'm not sure clearing a checked flag should stay allowed without Check rights; that is a possible follow-up.

For the creator, I'll overwrite both fields from `this.Manager.User["Name"]` and `["ID"]` whenever a user is present. I'll do this outside the `CheckRight` block, so it applies even when rights checking is off. If `User` is null, the caller's values stay as they are. I should check that "Check" is a recognised right name for `ValidateRight`. Tests should cover: Add/Modify with checked "1" or "true" and no Check right throwing; "0", "false" or an absent flag passing; and creator fields being replaced even when the caller supplies them.